A loop timer that cancels itself from inside its own callback breaks the timer update: an exception is logged, or another timer is handled in its place. A timer cancelling itself should work cleanly, so it fires that once and then stops.

In the update pass, the loop over DataLst looks up DataLst[i] again after calling Run(): to read leftCount and to add the entry to NeedRemoveList. If the callback calls UITimer.Instance.Remove on its own timer, the list probably shrinks during Run(). DataLst[i] then either points past the end, which throws, or points to the next timer. That timer's leftCount would be checked, and it could be queued for removal by mistake. The fix is to read the entry into a local Data once, before the nextTime check, and to use that local for Run, the leftCount check and the NeedRemoveList add. Guarding with extra bounds checks would still risk touching the wrong timer.

I still need to check two things. One is whether removing an entry mid-loop makes the loop skip the timer that shifts into slot i this frame. The other is whether a counted timer that removes itself on its last firing, and is then queued in NeedRemoveList, is handled harmlessly when the list is cleaned up. The test should create a loop timer that removes itself in its callback. It should assert that the timer fires exactly once, that the counts of the other timers are unchanged, and that no log starts with "Exception".